Requesting a banner from a provider the AdManager doesn't load banners for (for example Unity) makes every later banner request be rejected as a duplicate. That leaves the game without banners for the rest of the session. A request that cannot be served should leave the next request free.

RequestBanner refuses to run while _bannerLoading is set. Its comment says the flag is cleared only in banner_AdLoaded and banner_AdFailedToLoad. Before the switch on the provider, the flag is probably set. When the provider falls into the default branch, the method only logs that it doesn't support that banner or that AdSettings is wrong. No ad is requested, so no load callback ever fires, and the flag stays set forever. The next call, even to Admob, hits the duplicate guard and logs "AdManager request banner duplicated."

I want the smallest fix: clear _bannerLoading in the default branch, because nothing is in flight there. I'll also update the comment so it matches. Moving the flag assignment into each supported case would also work, but it spreads the logic around. Clearing the flag in the one path that starts no load keeps the rest of the code as it is. I'll still check whether other early exits leave the flag set.

The test should configure Admob and Unity in _adSettings through reflection, request a Unity banner, then request an Admob banner. It should assert that the Admob request really goes out ("GoogleMobileAds: banner admob-banner requested; no ad fills.") and that no errors are logged.